The Blender script export breaks in two cases. On a machine whose culture uses a comma as decimal separator, a fractional target framerate is written with a comma, which Python rejects. An empty marker list makes the export throw. The header should always be valid Python, and an empty list should give an end frame of 0.

The Blender writer builds its header from targetFramerate.ToString(), which follows the current culture. Under a culture like de-DE, a rate such as 29.97 comes out as "29,97", and Python will not accept that. I pass CultureInfo.InvariantCulture so the rate is always written with a dot. The scene end frame comes from timecode.getTimecodeLength. That function indexes the last entry of cueDataList, so an empty list throws. I could guard the call here in the writer. I would rather make getTimecodeLength return "0" for an empty list, because then any other caller is covered too.

While I am changing that signature, I also pass targetFramerate. That way the end frame is run through Converter and expressed at the target rate, and so lines up with the markers written after it. Every caller of getTimecodeLength must now pass the rate, and I still need to check whether there are other callers. A test should run the Blender export under de-DE with a fractional rate and expect a dot in the fps line. A second test should export an empty list and expect "scene.frame_end = 0" with no exception.